When a delivery job starts before midnight and is still running after it, the driver's avatar is placed wrongly on the route once the day rolls over. This is because progress only counts seconds within one day. The avatar should keep moving smoothly along the route across midnight, matching the job's real elapsed time.

ShowJobProgress works out the fraction of the route covered as (currTime - startTime) * perSecond. Both are seconds since midnight, so after midnight currTime is small while startTime is large. The difference goes negative and the avatar snaps back or sits at the start. The job already keeps a startDay (the end-of-job handling appears to count from it), so I can add the whole days between today's DayOfYear and startDay, times 86400, to the elapsed seconds. That is cheaper than moving everything to full timestamps, which would mean changing how start times are saved. One edge case remains: a job spanning New Year gives a negative day difference. Jobs that long are probably rare, but it still needs a look.

I'll also update the doc comment to mention startDay. For the test, I'll seed a job that started yesterday near the end of the day and is about half done. After a relaunch, the avatar should sit strictly between the two cities. Then I'll make sure the job still completes on the next day.